The factory method that builds the TrexFfHsi instance stores it in a local called `device`, which is vague and reads as though it were a physical device rather than the HSI communication object. The local should get a clearer name so the method reads correctly. Behaviour must not change.

The method builds an HsiRequestDispatcher, constructs a TrexFfHsi from the dispatcher, hsiConfig and HostComm, calls Initialize, raises OnHsiCreated, and returns the instance. The local holding it is called `device`. That name is misleading: the object is the HSI communication layer built on top of HostComm, not a device. A name like `hsiComm` matches what the object is and fits alongside HostComm.

This is a rename of a local only, so nothing outside the method is affected. The order stays exactly as it is: Initialize first, then OnHsiCreated, then return. The existing comment depends on that order, because it says the event is raised only after Initialize returns. I am not changing the variable's type or anything else in the method. No new test is needed. Existing tests covering creation, including that a failing Initialize does not raise OnHsiCreated, should still pass unchanged.